Level XML files do not survive a round trip on machines whose locale uses a comma as the decimal separator. For obstacle data, the angle, the polygon points and the stick preset size are written and read using the current culture. On a comma-decimal system, a value like 1.5 becomes "1,5". That breaks the comma-separated point list and fails to parse, or silently mis-parses, on other machines. Level files should read and write identically whatever the system locale is, so that levels made in the editor load correctly everywhere.

Right now every float in the obstacle serializer goes through string concatenation or a bare float.Parse. Both use the thread's current culture. That covers _angle, each point's x and y, and shapePresetSize. On a comma-decimal locale the point list is the worst case. The "ps" element joins x and y with commas and splits on commas when loading. So "1,5,2,25" no longer yields pairs: the loop that steps i by 2 pairs up the wrong fragments. It probably indexes past the end whenever the fragment count is odd. The stick size under "pst/s" has the same comma problem.

The fix is to pin both directions to CultureInfo.InvariantCulture. I considered two alternatives. One is changing the thread culture globally at startup. The other is switching the point separator to something else. A global culture change hides the problem but also affects UI formatting. A new separator would break existing files. Explicit invariant formatting keeps the current format exactly as written on en-US machines, so existing level data still loads.

While in the writer, I'm also guarding the points loop with a null check. An obstacle built without a points list should then serialize as an empty "ps" element rather than throw. Integer fields such as type, rotateType and shapePresetType have no decimal separator, so I leave them alone. The same pattern appears across the other level data classes, and they need the same treatment: dragon, border, decal, wind blade, star, death ring, and both settings classes. In the classes that write the angle only conditionally, the `angle > 0` check drops negative angles on save. I'm changing it to `angle != 0` there. The obstacle writer always emits "a", so it needs no such change. Ixtefen.Utils.ParseVector2, used by the decal data, still needs a look for the same culture issue.

A test should set the current culture to a comma-decimal one, such as de-DE. It should then serialize an obstacle with fractional angle, points and stick size, and check that the output uses dots. Reparsing the output should give equal values. A second check is that a null points list produces an empty "ps" element without throwing.